In the test helper that loads a game level, the scene-loaded callback is written out with fully qualified UnityEngine.Events and UnityEngine.SceneManagement names. This makes the lines long and hard to read. They should read cleanly, with no change to behaviour.

The helper starts a new game, initializes the day, and hooks a lambda onto SceneManager.sceneLoaded that sets a local flag. It then calls GameLevelManager.LoadLevel. It asserts that session.RunUntil sees the flag within 600, and afterwards unhooks the handler. Every mention of UnityAction, Scene, LoadSceneMode and SceneManager carries its full namespace, so the delegate declaration alone spans a very long line. The clean fix is to import UnityEngine.Events and UnityEngine.SceneManagement at the top of the file and use the short names. Wrapping lines or adding aliases would only hide the noise.

Before relying on the imports, I need to check that nothing in this file or in Game.Tests declares its own Scene, SceneManager or UnityAction. Such a type would make the short names ambiguous or bind to the wrong type. Behaviour stays identical: the same handler is added and removed, and the same assertion and message apply. The existing test passing unchanged is enough coverage.